The report query builder still takes its database-type values and report table names from the old flat constant set. Much of the DBManager layer is moving to one shared, grouped definition of database types and table names, and other query builders are being switched over too. This file should resolve the database type and all seven report tables (scale, PLU, group, clerk, hourly, tax, department) through that same shared definition. Then there is one source of truth and the old constants can eventually be retired. The SQL produced for every query ID and database type must stay exactly as it is today.

Right now the dispatcher switches on nDbType against DbDefine.DB_MDB, DB_ORACLE, DB_MSSQL and DB_MYSQL and calls the matching GetQuery_* builder. The builder further down formats "Select * From {0}" for the seven SELECT_* IDs and "Delete * From {0}" for the seven DELETE_ALL_* IDs. The table names come from DbDefine.TABLE_NAME_REPORTSCALE, TABLE_NAME_REPORTPLU and so on. The selects have no ORDER BY, so rows come back in whatever order the database returns them, and the deletes clear the whole table.

The problem is not in the query logic. It is that these names come from a definition the rest of the layer is moving away from. The sale-message, ingredient and discount builders are being moved to DBDefine.DBType for the type switch and DBDefine.CTable for table names. The discount builder used to take its type from Core.DB_DATABASE_TYPE and its table from Core.DISCOUNT.TABLE_NAME, so there were already several competing sources. If this file stays on DbDefine, both definitions have to stay alive and in step.

I am going to repoint every reference instead of keeping DbDefine as a thin alias layer that forwards to the new names. Aliases would be less churn, but they would keep two names for every constant, and the point is to have one. So the four case labels become DBDefine.DBType.DB_TYPE_MDB, DB_TYPE_ORACLE, DB_TYPE_MSSQL and DB_TYPE_MYSQL. The table references become DBDefine.CTable.NAME_REPORT_SCALE, NAME_REPORT_PLU, NAME_REPORT_GROUP, NAME_REPORT_CLERK, NAME_REPORT_HOURLY, NAME_REPORT_TAX and NAME_REPORT_DEPART. That last one does not follow the old naming exactly (REPORTDEPT becomes NAME_REPORT_DEPART), so I need to confirm it resolves to the same physical table string. A typo there would quietly send department selects and deletes at the wrong table.

The case labels have to be compile-time constants whose type matches nDbType. The discount builder casts both the switch value and the labels to byte, which suggests DBType may be an enum there. In this file the switch compares nDbType directly, so I need to check whether DB_TYPE_* are integer consts or enum members and whether nDbType's declared type accepts them without a cast. Otherwise the switch will not compile. The numeric values also need to match the old DB_MDB and related values, because callers probably still pass stored or configured integers. If the values drift, a caller would fall through to no builder and get an empty or null query.

The "Delete * From" wording and the missing ORDER BY stay as they are. This is a rename of where values come from, not a change in behaviour. Beyond this file, any remaining DbDefine references elsewhere in the project still need a look before the old definitions can go, and the other query builders that are not done yet should follow the same pattern.

A test should build the query for every SELECT_* and DELETE_ALL_* ID under the MDB type and compare the strings with what the old constants produced, byte for byte, with particular attention to the department table. It should also send each of the four database type values through the dispatcher and check that each reaches its own GetQuery_* builder, not the default path.